The system settings endpoints for saving and deleting keys only accept the Admin role. Role checks across the API are being consolidated so the manager role, Yonetici, is the top staff role. Managers should be able to update and delete system settings.

Today the PUT on the settings collection takes the keys from the request body. The DELETE takes a single `anahtar` from the route. Both carry `RolKisiti(PersonelRol.Admin)` and an `AuthorizeDefinition` under the "SistemAyarlari" menu. The same Admin restriction sits on write actions in many other controllers: kombo components, production components, service slips, kontor loading and the setup steps. All of those are moving to `PersonelRol.Yonetici`. The Admin member is probably being retired or left unassigned, so leaving it here would lock settings behind a role that nobody holds.

I could list both Admin and Yonetici for a softer transition. That would keep the old role alive in one corner while everywhere else drops it, so I'll use Yonetici alone. The `AuthorizeDefinition` attributes stay as they are. Doc comments that still say "Admin role" elsewhere probably need rewording too. A test should check three things:
- A Yonetici user passes the role check on both PUT and DELETE.
- A Kasiyer user is refused.
- The menu permission check still applies.